When a client identifier contains double quotes or backslashes, the PIN notification message sent to the messaging service comes out malformed, and the customerId does not arrive intact. Separately, audit "Request" entries for GenerarPin store the trace GUID in the parent field and leave their own process id empty. Both should be corrected and covered by the existing service tests, so that notifications and audit lookups stay reliable.

The notification payload is a JSON document nested as an escaped string inside another JSON string, built by plain concatenation. ClienteId, vchDatoMedioEnvio, profileId, communicationOrigin and the property values go in raw, so a quote or backslash in any of them breaks the inner document. I am routing those values through an escaping helper in the service. In the test I append a suffix containing both characters and a backslash, `" \"CORP\\A\""`, to ClienteId in GenerarPin_Notificado_EnviaElPinAlDestino. Then I assert that the sent message's customerId equals the original value exactly. That pins down both the escaping and the round trip, not just that the message still parses.

On auditing, the top-level trace call passes strGuidTrace as the first argument and null as the second. For a root entry these look reversed: the GUID should be the entry's own IdProcessTrace, and the parent should stay null. I am swapping them at the call site rather than changing InsertTraceabilityNg's signature, since other callers probably rely on its current order; that is worth checking. The audit test gets a stronger condition: the Request record must have a non-null IdProcessTrace and a null IdParentProcessTrace.